Two problems in the lobby and corporation selection. First, when the game is started fresh and reads commands from the console, the lobby's shown values, such as the default player count and bot difficulty, are not applied before the first typed line runs. Hosting right away uses the wrong settings. Second, clicking a network's label before a corporation has been chosen clears the corporation offers. It should leave them in place.

At present Game.Main calls Start and then goes straight into Window.Run(Console.In). The lobby never gets a frame before the first typed command, so whatever it does on its first update to play its shown values into persistent data and PlayerPrefs has not happened yet. A script like "click HostLAN" then starts with an empty player list and no botDifficulty pref. The fix I want is for Main to advance one frame with Window.Pass(Time.deltaTime) between Start and Run, as a running game would. I prefer that to having each lobby control write its value eagerly, because the frame loop already has the right behaviour. To test it, I reset with Play.Lobby, clear the private static "ints" dictionary of PlayerPrefs through reflection, feed "click HostLAN\nwait 1" as stdin, and invoke the non-public Main. Then I assert 3 players and botDifficulty 1. Those are presumably what the lobby shows by default, which I still need to confirm.

Second, NewCorporationSelection.InspectExistingCorporation calls Clear and builds an inspector whatever the state. Before the local player owns a corporation, that wipes the offer panel. I'll return early when Player.local.corpInstance is unset. The test clicks NetworkLabel#1 and #2 before choosing and checks that Offered() still equals the earlier offers.